Several test classes each build their own DXPSendRequest, DXPQueryRequest, DXPFetchRequest and DXPConfirmRequest objects field by field. The copies have drifted apart. Some set service_id and sign_type and some don't. Some add the "||0000" suffix to the app id and some don't. The tests should build these requests in one consistent way, so a fix or a new field only has to be made once.

In this test class, Send fills a DXPSendRequest by hand. It sets message_type "m", the sender and a single receiver, but leaves service_id and sign_type unset. Waiting builds a bare DXPQueryRequest just to read file_name. Another test class has its own private Request, Fetch, Confirm and Query helpers that do almost the same work. A third helper class builds query, fetch and confirm requests inline with the plain node as app id. I'll move one set of public static builders onto Platform, which every test class already uses. Request takes the message type as a parameter so "m" and "n" callers can share it. Then Send can build its request with those builders, and Waiting can be dropped in favour of them.

There is one edge case. The shared Request always sets service_id and sign_type to "0", which Send never did. The shared Fetch and Confirm also append "||0000", which the inline versions in that helper class don't. These should be harmless, but the existing tests must stay green to show it. In particular, FetchesSavesAndConfirmsWaitingFiles should still find no waiting files for 1000000003.